Achievements currently pay their Beymaster points automatically the moment progress completes them, with no player involvement and no record of how long the player took. The points should be paid only when the player collects them on the achievements screen, once per achievement. At that point we also want analytics to record how long the achievement took from when it was given, so we can tune targets and tiers.

Right now BaseAchievement keeps type, target, reward, the rewarded flag and the expiry, and saves and loads them through a SaveLoadRecord. It has no idea when it was handed out, so any elapsed-time figure at collection is impossible. In the manager, AddProgress marks an achievement Rewarded as soon as it completes and adds its reward to the Beymaster points on the spot. I'll move payment into an explicit collect step. That step refuses achievements that are incomplete or already rewarded, then saves, reports to analytics and adds the points. For the duration I need the start time on the achievement itself. So I'll store mStarted, set it to DateTime.Now in the constructor for new achievements, persist it as a "Started" field, and expose it read-only.

One edge case is an older save with no "Started" field. Since the field is fetched with create set to true, the load probably yields a default date rather than failing, so the first collected duration would just be very large. I need to check what Date returns for a fresh field. Tests should pin down that collecting pays once and refuses a second time, that incomplete achievements can't be collected, and that Started survives a save and reload.